The tests keep two copies of the code that finds a tool's button in a form's Infragistics toolbars and menus. One copy only clicks and throws when the tool is missing. The other is a private lambda in CammanConfigTests that only looks for buttons in menu strips. Tests need to ask whether a tool's button is there, without clicking it, using one shared lookup.

Today PrilaTixTests.ClickTool collects the ToolStrip items from each UltraToolbarsDockArea and walks them breadth-first, appending each ToolStripMenuItem's DropDownItems as it goes. When it finds an item whose Tag is a ToolBase with a matching Key, it calls PerformClick. If it gets to the end of the list, it throws "no tool " & key. The Camman MDI test needs to poll until "ToolPluginProps" is merged in and then until it is gone again. A lookup that throws cannot answer "is it absent", so that test keeps its own lambda, which searches MenuStrips only. MenuStrip is a kind of ToolStrip, so the shared walk should still find menu-bar tools.

I will split out a FindTool function that returns the matching item, or Nothing when the walk ends. ClickTool becomes a thin wrapper that keeps the same exception and message. I am not adding a flag to ClickTool, because a separate query reads better when it sits inside PumpUntil. The Camman test then calls FindTool for both polls and ClickTool for "ToolPlugins", and its lambda goes away. The order of checks differs slightly from the lambda's: my walk expands the dropdown before checking the Tag. It still returns the first match in the same breadth-first order. The Camman test itself pins the behaviour: FindTool should return the item while frmPlugins is open and Nothing once it is closed.